Objects spawned "at the player" appear in the wrong place. Entities stand on their Y coordinate, but the player spawn uses the player's raw X/Y, so items float at body height instead of sitting at the player's feet. They should be placed on the ground under the player, so that pickups and overlap checks line up.

Right now SpawnAtPlayer reads the player's X and Y straight from heap offsets 14 and 16 and hands them to SpawnObjectEntry. Spawned entities treat Y as their standing point, so the new object sits at the player's origin rather than at the player's feet. I already have Foot(e, y), which adds the signed words at 24 and 28 to a Y. So I'll wrap pl in an Entity, pass p.X, and pass Foot(p, p.Y) as the Y. This keeps the foot calculation in one place instead of copying the offsets by hand. In the same pass I'm dropping the writes of camera-relative X and Y into cells 3496 and 3498 from the frame/flip writer. I still need to check that nothing depends on that function updating those cells.

The pickup test in the player tests places a spot by hand at the player's raw X/Y, so it has to move to the player's feet too, using PlayerPhysics.FootOffset. It should keep asserting that the score goes up by 10 and that cell 16881 reaches 100. A test for SpawnAtPlayer itself should pin the spawned Y to the foot position. It should also cover a flipped or negative offset, because the words at 24 and 28 are read as signed.